KeyFloat strings fail to round-trip when the process runs under a culture that uses a comma decimal mark, such as German. ToStr writes text that ToList can't read back, or reads back wrongly, because the comma clashes with the entry separator. Serialized KeyFloat lists should use the same format on every machine.

Right now KeyFloat.ToList calls float.Parse on each value with no culture, so it follows CultureInfo.CurrentCulture. ToStr concatenates the float straight into the string, which also formats it with the current culture. Under de-DE, 0.5 is written as "0,5". The comma is also the separator between entries, so the output gets split in the wrong places. Going the other way, parsing "0.5" under de-DE probably doesn't give 0.5. The existing comments already point out this dependency on culture but leave it in place. I'll pin both directions to CultureInfo.InvariantCulture. That way stored strings like "102=0.5" keep their meaning no matter which machine reads them.

The long keys have no decimal mark, so I'm leaving their parsing alone. KeyValueRate and any other float parsing, such as in Tools.ConvertPropertyString, probably need a look too. For the test, I'll switch CurrentCulture to de-DE and assert that ToStr(ToList("3=0.5,4=1.25")) returns the same string. The original culture gets restored in a finally block so other tests aren't affected.